In the launcher window's tick-chart setup, the two horizontal lines drawn for a range position are named minToMidLine and minToMaxLine. The names do not match what the lines are. One marks the range minimum and the other the range maximum, and there is no midpoint line at all. Anyone reading or changing this code, such as when a predicted price is set or headers are hidden, can easily misread which line is which. Please rename them so each name plainly says which bound it draws. Chart behaviour must not change.

In the window code there are two places that build a pair of TickChart.HorizontalLine objects. The first is the setup for tickChart2, which runs only when its HorizontalLines collection is empty. The second is inside the position-update path for tickChart3, where _positionInfo.PositionType is BinaryPositionType.Range. Both places call the pair minToMidLine and minToMaxLine. Both lines use ShowAlways, a LightGreen stroke and a header font size of 12. The first is drawn with a header below the line at left, the second with a header above the line at left. That fits a lower and an upper bound, not a "min to mid" segment and a "min to max" segment. The names suggest spans between values, but each object is really a single horizontal line at one price.

The confusion shows most in the tickChart3 branch. When RangePriceMin equals RangePriceMax, the code gives the second line the Strings.GEN_PredictedPrice header and hides the first line's value and header. That logic makes sense once you see the first line as the minimum and the second as the maximum: with equal bounds, the max line alone stands for the predicted price. With the current names, a reader has to work this out from the draw styles.

I'll rename them to minLine and maxLine. These are local variables, so the rename stays within the two blocks. I'll change the declarations, the three assignments in the equal-bounds branch, and the Add calls on tickChart2.HorizontalLines and tickChart3.HorizontalLines. I considered pulling the repeated construction into a helper, since both sites build near-identical lines. That would be a wider change than this task asks for, so I'll keep it to renaming. The order in which the lines are added to each collection stays the same, min first then max. Any other code that indexes HorizontalLines by position is therefore unaffected, though I should still check whether anything elsewhere relies on that order.

Nothing outside these blocks refers to these locals, because they are declared inside the if blocks. No other file needs to change. The object initializer contents I can't fully see here, such as the Value assignments, are not touched.

Since behaviour is identical, no new test is strictly needed. If there is coverage for the chart setup, it should confirm three things: the range chart still gets exactly two horizontal lines in the same order, the second line carries the predicted-price header when both range bounds are equal, and the first line's value and header are hidden in that case. A compile is the main check that every reference was renamed.